The image resize code in the admin add-image page computes the aspect ratio and the new dimension with more casts to double than it needs, which makes it harder to read. The arithmetic should be tidied to remove the redundant casts while giving exactly the same resized sizes as today.

Right now, in the landscape branch, racio is imgOriginal.Height cast to double divided by imgOriginal.Width, also cast to double. NewHeight is then ResizeTo cast to double times racio, truncated to int. The portrait branch does the same with width and height swapped. Only one cast per expression matters. Once the numerator is a double, C# promotes the int divisor to double on its own. And racio is already a double, so ResizeTo * racio is evaluated in double without any explicit cast. The extra casts are noise, and this fits the small tidy-ups I'm making in other pages, such as dropping throwaway locals.

The edge case to watch is integer division. The cast on the numerator must stay, or Height / Width would truncate to 0 in the landscape case and the new height would collapse. The truncating (int) conversion also stays, so rounding does not change. A test should feed both a landscape and a portrait image and check that NewWidth and NewHeight are identical before and after the cleanup, including for odd sizes where truncation matters.